The scheduler misbehaves when it is stopped while a scheduled run is in progress. The code that aborts running entry threads and the code that re-arms the timer can race with other threads. A stop can then be silently undone, and the timer fires again. Stopping the scheduler should reliably stop it, and concurrent access to the entries and the timer should be consistent.

Right now the stop path calls StopTimer and then walks Entries.Keys, indexing into Entries to abort live threads, with no synchronization. If another thread adds or replaces an entry during that walk, the enumeration can break or miss a thread. On the timer side there are two unguarded SetTimer calls. One happens in the method that arms the timer with stopTimeSpanValue. The other happens in the callback, which, after running, computes GetTimeSpanUpToNextTime(DateTime.Now) and re-arms the timer. If a stop lands while the callback is running, the callback re-arms the timer afterwards and undoes the stop.

I'll lock on Entries around the abort loop. I'll lock on Timer around both SetTimer calls. In the callback I'll only re-arm when IsTimerActive is still true, because a lock alone would only order the two calls and would not stop the stale re-arm. The guard is what makes stop win. Locking only helps if every other place that mutates Entries or touches Timer takes the same lock. I still need to check those places, and I need to confirm that StopTimer clears whatever IsTimerActive reads. Locking on Timer also assumes that the field is never null and never reassigned. A test should stop the scheduler while a long entry is executing and assert that the callback does not fire again.